When one of the write operations in this device service fails partway through (adding a device, updating one, removing memory areas, or the operation that stores the device type), the database context it opened is left open and the transaction is never finished. Any later call that tries to open the shared context then runs into the leftover state, so a single failure can break further device operations. I want a failed operation to leave the context closed, with nothing committed, while the caller still receives the original exception rather than some secondary error from cleanup.

Each of these four methods works the same way. Inside a lock on m_AccessLockDAO it calls Open on m_DeviceDAO.Context, begins a transaction, does its DAO work, and then, inside a further block, calls CommitTransaction followed by Close. Nothing covers the span between Open and that final Close. If BeginTransaction, any of the DAO calls, or the commit throws, the exception leaves the lock with the context still open and the transaction still pending. The context is shared, so the next caller's Open probably fails or picks up the stale transaction. That is the fault to fix.

I will wrap everything after Open in a try block whose catch closes the context and then rethrows. I am not using try/finally. The normal path already commits and closes inside its own block, and a finally would close a second time on success or make me rework that branch. A bare catch with throw touches only the failure path and keeps the original exception and stack trace. Open stays outside the try. If Open itself throws, nothing was opened, so there is nothing to close.

The cleanup goes into a small private helper shared by all four methods. It calls Close and catches DatabaseContextException, logging it through m_Logger in the same "GetType().Name - Method ..." style the class already uses. Catching here matters. If Close also fails, its exception must not replace the one that caused the failure, because that one is what the caller needs to see. I catch only DatabaseContextException so that unrelated failures still surface. I am assuming that closing without a commit drops the pending transaction. I still need to check the context's Close implementation to confirm it rolls back, or at least discards, an open transaction and doesn't leave it dangling.

There are a few edge cases. A failure inside CommitTransaction, or inside the success-path Close, now also lands in the catch, so Close may run a second time. That is why the helper must put up with Close throwing. The helper runs while the lock is still held, so no other thread can open the context between the failure and the cleanup. The block that holds commit and close appears to sit under some condition. I should check that when the condition isn't met, the method still leaves the context in the state it did before, since my change only affects the exception path.

Tests should use a DAO or context double. When a DAO call throws after Open, the test checks that Close is called and that the same exception reaches the caller. When Close also throws a DatabaseContextException during cleanup, the test checks that the caller still sees the first exception and that an error is logged. On success, the test checks that Close runs exactly once after the commit. A follow-up test makes a second operation after a failed one and confirms it can open the context and succeed.